SendEmail returns true even when a mail cannot be sent. The failure is logged, but callers take the true result as success and cannot tell that the message never went out. A failed send should return false, and the error should still be logged as it is today.

Today SendEmail has three typed catch blocks, for SmtpFailedRecipientsException, SmtpException and Exception. Each one sets _ErrorWhileSending and writes a log entry through ErrorBLL.FormatError under "No User". Then it falls out of the try/catch, and the method goes on to return true. Probably nothing after the block looks at _ErrorWhileSending in a way that changes the result. So a refused connection or a rejected recipient looks, to a caller, the same as a delivered mail.

The most direct fix is to return false inside each of the three handlers, right after the log call. That leaves the logging untouched. Checking _ErrorWhileSending at the end would also work, but that depends on how the rest of the method uses that flag, which I still need to look at. I also need to check the final bare catch, which these changes leave alone. The comment about handler order should now say that the method returns false.

Callers that relied on true need a look. The existing test points at an unreachable host on 127.0.0.1. It should now assert false and still find the "SendMailError" and "No User" text in the log, so it gets a new name to match.